When reserve SV streams (owner or child reservations) are moved from their current block to another block, they stay linked to the old block. Their owner-block reference and the sensor reference on their outputs still point to the former block. Later logic then sees stale ownership, so the moved reservations should be fully attached to the new block.

In the section that removes reserve SV streams from blocks, the current code calls block.AddASDU on OwnerReservationSv and on ChildReservationSv. It then calls RemoveASDU on each one's OwnerBlock. That moves the ASDU in the blocks' collections, but it never updates the reservation object itself. Its OwnerBlock still refers to the old block, and each entry in SensorOutputs still has Sensor set to the old block. The next operation that uses these back-references probably works on the wrong block, or removes the ASDU from a block that no longer holds it.

The fix is to set OwnerBlock = block after the removal. The order matters because RemoveASDU is called through the old OwnerBlock. Each SensorOutputs item's Sensor should also be set to block. Doing this here is simpler than changing AddASDU, whose other callers I would still need to check. A test should move a reservation and then check that both OwnerBlock and every SensorOutputs Sensor point to the new block, for the owner reservation and for the child reservation.